Forms can queue deferred actions for one another, such as creating a reception record from a medical direction. What is missing is one reliable way for a form to pick up only the actions addressed to it by name, run them, and take them off the queue, while actions for other forms stay waiting. When an action cannot run, for example because the named method does not exist on the form, it should fail visibly and the failure should be logged, not silently dropped. This behaviour needs tests so that cross-form workflows, like booking from a direction, do not quietly break.

Deferred actions carry a type name, the name of the form that should run them (ExecutedFormName), the method to call (ExecutedMethod) and an argument, and they sit in a DeferredActionsList. I am adding a GUIControlProvision.ProcessDeferredActions helper. It selects the actions whose ExecutedFormName equals the form's Name, removes each one from the list, and calls Execute on the form. If Execute returns false, it logs the failure: through SaveExceptionToLog when LastException is set, otherwise through SaveErrorToLog. The selection is taken with FindAll before the loop starts, so removing entries from the list during iteration is safe. I match on the form name rather than the form type because the action already records the target form by name.

The test needs a form without a designer. I use a small private Form subclass whose public CreateReceptionRecord method counts its calls and returns true. I queue three actions: a CreateReceptionRecordDeferredAction addressed to "DirectionsForm", a second one addressed to "FormSchedule", and a CreateReceptionDocumentDeferredAction addressed to "DirectionsForm" whose method the test form does not have. After processing I assert that the method ran exactly once, that only the FormSchedule action is still in the list, and therefore that the failing document action was removed as well and did not stay to be retried. Then I build a fresh CreateReceptionDocumentDeferredAction and check three things: its ActionType is DeferredActionType.CreateReceptionDocument, Execute returns false, and LastException is filled in. That confirms the missing method is reported as a failure and not thrown at the caller.

In the same file I make the Basket helper internal instead of private so other test classes can reuse it. They import this class with a static using, as the new form-level reception record tests do. The new usings for System.Windows.Forms and the GUI namespace are needed for the form subclass and for the helper.